Popup requests in the menu manager pass bare numbers, 5 and 7, as the popup type index. Nobody can tell from these which popup opens, and they break silently if the popup table is reordered. The calls should say which popup type they mean, the same way other call sites across the project are being updated.

In clMenuManager, NTF_REQUEST_COINPACKS_POPUP calls pPopupManager.RequestPopupCoinPacks with 5, and NTF_REQUEST_TOKENPACKS_POPUP calls it with 7. These indices probably index a popup prefab list inside clPopupManager. Elsewhere, similar literals are used: 0 for the plain OK dialog, 9 for the "Please wait" no-buttons popup and 11 for the earned-stars popup. The clean fix is named constants on clPopupManager. I want one shared definition, so I won't keep private constants in each caller. Here 5 becomes POPUP_ID_COIN_PACK_A and 7 becomes POPUP_ID_COIN_PACK_C.

The main risk is a constant whose value differs from the literal it replaces. The "C" suffix for the token pack looks odd, so I need to confirm both constants really equal 5 and 7 in clPopupManager. The other callers should switch at the same time, namely clPopupCoinPacks, clPopupTokenPacks and clSubGameOver. A quick test should open both pack popups from the menu and check that the same popups appear as before.